Clean up redundant code in the data-loading classes. There are casts that do nothing, such as casting the result of a generic parse back to the type it already returns, and temporaries that exist only to be returned. These clutter the code and trigger analyzer warnings. Behaviour must stay exactly the same.

EKRuneData.GetSkills stores the result of EKSkillTable.GetSkillData(mSkill_Id) in a local and then returns that local right away, so it can return the call directly. In Init, the rune type string is defaulted to "None" when it is empty or a single space. It is then passed to Util.Parse<EKRuneType> and the result is cast to EKRuneType. That cast is probably a no-op, assuming Util.Parse<T> returns T, which its use elsewhere suggests. I'll confirm the signature before dropping the cast, because if it returns object the cast is required.

The same pattern appears in EKRuneSlotData, where slot types are added to slotTypes. ItemData has a similar case: float.Parse already returns float, so the (float) in front of it does nothing. I'll clean those up together. None of this should change what gets parsed, including the "None" fallback. Existing tests that load rune data, slot data and item colours should pass unchanged.